The two visitor lookups, listing all visitors with their linked person and finding one visitor by a person's name, take their SQL from a separate holder, away from the code that reads the columns and the comments that describe the joins. I want each query's text to sit beside the code that runs it, so the SQL, the column names the reader relies on and the documented behaviour can be checked together.

Today both methods assign their query from VisitorLookupSql, using ListByPersonId and OneByPersonName. The comments above them make firm claims. The list keeps visitors with no people row, which come back with an empty Person because LinkedPersonId is NULL. The name lookup ignores case and surrounding spaces, picks the lowest PersonId on ties, and never finds orphaned visitors. The reader code also depends on column aliases such as LinkedPersonId. None of that can be confirmed without opening another place. I will write the statements as verbatim strings inside each method. The list query selects v.person_id AS VisitorPersonId, p.PersonId AS LinkedPersonId and the person fields from visitors, with a LEFT JOIN to people. The lookup uses an INNER JOIN with LOWER(TRIM(...)) on both sides of the first-name and last-name comparisons, then ORDER BY p.PersonId LIMIT 1. The @FirstName and @LastName parameters keep their null-to-empty defaults.

Whether VisitorLookupSql has other users still needs a look before anyone removes it. Tests should cover these cases. A visitor whose person_id has no people row appears in the list with an empty Person. A name given with different case or padding still matches. Two people sharing a name resolve to the lower PersonId. An orphaned visitor is never returned by the name lookup.